Today the UI tests only check that the app opens on sign-in and that a refused sign-in shows an error. Nothing exercises the real flows: signing in to home or onboarding, registering, creating or joining a couple, opening wishlists and stores, or creating a wishlist through the name prompt. The shared test fixture needs to support those screen tests. It should sign in through the screen, land a fresh paired user on home, answer a prompt and wait for an alert. Product capture should also be usable from both API and screen tests. That way regressions in the main user journeys get caught.

Right now the fixture gives me a NewUserAsync that returns an email, a SignInPageAsync that returns to the login page, Type and Tap helpers, and a single Until<TPage> that polls Phone.Render every 50 ms for 15 seconds. It succeeds when the page type matches and every text is on screen, and otherwise throws an XunitException describing what it saw. Product capture lives as a private helper inside ApiTests, which builds a CaptureProductRequest from the store list. The screen tests I want to write need that same capture, plus several waits that are not about rendered page text: a prompt opening, an alert appearing.

So I pull the polling loop out into a private static Until(Func<bool>, Func<string>). It keeps the same 15-second window and 50 ms sleep, and the failure message is built lazily, only when the wait times out. Until<TPage> becomes a call to it. The predicate returns false when Render throws InvalidOperationException, which keeps the old "try again" behaviour. It captures the last screen so the message still shows it, and then returns that screen. Answer waits for Phone.Prompt to be non-null before calling Phone.Answer, because tapping "New wishlist" opens the prompt asynchronously. UntilAlert waits for Phone.Alerts to contain the text and lists the alerts it did see if it fails. I prefer this to duplicating the loop in every helper, which is what the existing code would invite.

I add SignInAsync(email), which goes back to the sign-in page, types the email and the password "secret", and taps Sign in. I also add HomeAsync, which creates a user with a uniquely named couple, signs in and waits for HomePage. Going back to the sign-in page first matters because one test signs in as a second user on the same page, and that must start clean. The capture helper moves onto the fixture as CaptureAsync, with title now required. ApiTests then passes "Kettle" explicitly where it relied on the default, and it drops its using for the products contracts, which the fixture now imports.

The tests should show that a paired user goes home and an unpaired one goes to onboarding, and that a taken email shows the 409. Creating a couple should show its invite code, and joining should cover both a bad code (404) and a good one. A blank wishlist name should not create anything, and a named one should appear as a row that opens the detail page.